Tidy two spots in the stock quote code that are hard to read. The XML loading path allocates a byte buffer that is then thrown away, and the ping helper keeps a throwaway variable. Names like bbb, pp and b say nothing. Behaviour must stay exactly the same.

Before loading the quote XML, the code escapes bare ampersands. It then allocates bbb sized to stockXml.Length, and two statements later overwrites it with the result of enc.GetBytes. That first array is never used, and its length is wrong anyway whenever the text holds multi-byte UTF-8 characters. I will drop the up-front allocation and declare one byte array named bytes straight from GetBytes. I will also shorten System.Text.UTF8Encoding to UTF8Encoding. That relies on a using for System.Text, which I should confirm. The MemoryStream, the Seek and the XmlDocument load stay as they are.

PingIPAddress stores the result of pp.PingIP in b only to return it. Returning the call directly, with the instance named ping, reads better. Nothing observable changes. A check is still worth having: an XML string with accented names and a stray ampersand should load the same as before.